In the stage-spawning code, the two ids picked from the scene config are called randomid1 and randomid2. The names only say that each was drawn at random, not what it is for. One is the monster used for the front slots and the other the monster used for the back slots. Worse, on stage 1 neither value is random at all. Anyone reading or changing the spawn rules has to trace the loop to learn which is which. Please rename them in both spawn paths so the names state front versus back, with no change in behaviour.

Two places build the six-slot enemy line. The first derives a map id as currentStage / 10 % 3 + 1 and fetches that SceneConfig. The second uses a sceneConfig already in hand. Both fill two locals. One comes from Monster_pro_id and feeds slots 0 to 2. The other comes from Monster_back_id and feeds slots above 2. In both paths, slot 4 on every stage where currentStage % 3 == 0 gets special handling. In the second path that means GetEliteID(), which falls back to the back-row id when it returns 0. The second path also skips the random draw on stage 1 and takes index 0 of each array directly. So the name randomid is sometimes wrong.

The problem is readability only. randomid1 and randomid2 say nothing about position, and it's easy to swap them by mistake when editing the slot logic. The elite fallback especially needs a name: it reuses the back-row id, and with the old name that reads like an arbitrary choice. I'll rename them frontid and backid, after the pro/back config fields and the comment about slots 0 to 2 versus 3 to 5. I considered moving both paths into a shared helper, since they look alike. But they differ in how the config is obtained and in the stage-1 rule, so merging them would be a real behaviour change. That belongs in separate work. I'll keep this a pure rename in each method.

Every use has to change together: the declarations, both assignment branches in the second path, the default monsterid, the i > 2 override, and the elite fallback. Both methods declare their own locals, so there's no chance of one shadowing the other. Nothing outside these methods should refer to the names, but a quick search for randomid1 and randomid2 across the class will confirm I've missed none. GetRandom calls, their arguments, and the loop bounds stay exactly as they are.

A test should pin down that behaviour is unchanged. It would stub GetRandom and GetEliteID so results are fixed. It would check that slots 0–2 get the front id and slots 3–5 the back id. On stage 1 in the second path, it should confirm both ids are taken directly as index 0 of Monster_pro_id and Monster_back_id. On a stage divisible by 3, slot 4 should get the elite id, or the back id when GetEliteID returns 0.